When the tool reads parameters back from the DTU, every space in the reply is dropped. A backup MQTT client ID, a cloud account, a password or a data-point key that contains spaces shows up squashed together. Quoted values should come back exactly as the device stores them.

Today ReadReserveMQTTParmeter_363E strips every space with strComRecv.Replace(" ", "") before matching, and the data-point parser later in the file does the same. The reason is that the device may put a space after a colon or comma, and the patterns are written without one. The side effect is that quoted fields lose their inner spaces, so "my backup" comes back as "mybackup". The existing comment even says no value can keep an embedded space.

I don't want to rewrite every pattern to allow optional spaces. Instead I'll keep the strip but skip quoted runs: Regex.Replace with "\"[^\"]*\"| " and an evaluator that drops a bare space but returns a quoted match unchanged. Since the scan goes left to right, a quoted run is consumed before its inner spaces can match as bare ones. Unbalanced quotes probably just fall back to stripping the spaces after the last opening quote. I'll update the comments to match. The same strip appears in the DTUALL readers and the CLIENT2ID/USER2PWD blocks, so those get the identical replacement. The test should set "my backup", "my user" and "my key" on the device and assert that the fields read back with their spaces intact.